Several controllers clear or stamp date fields on bound entities (event, order, order line, protocol records) by assigning the typed date properties directly. Date values need to go through the entity's field binding instead, so that a cleared or stamped date is actually recorded and persisted on insert or update. Non-date fields should keep working as they do now.

In the event-creation path, the controller fetches a fresh EVEN from Endpoints.GetBoundEntity. It nulls ID_RGD, REGDATA_DTR, DTINIATT_DTC, STDTRILA_DTC and STDTSCAD_DTC through their properties, and fills text, integer and account fields the same way in between those date writes. The order, order-line and protocol controllers follow the same pattern: they null several _DTC/_DTR dates, or set PROTANNU_DTC to DateTime.Now before Update. My working assumption is that the typed date properties probably do not reliably reach the binding layer, especially for null. That is why I route every date write through BindingFigures.SetFieldValue with the field's name.

I am changing only the date fields. ID_RGD, the _ING counters, the _TXC texts and IDACCCMS_UID stay as plain assignments, because those paths are not in question. The main risk is the string names. The registration-date field is addressed as "REGDATA__DTR", with a double underscore, unlike the property name. That is deliberate, but it needs a check against the binding definition, because a misspelled name would probably fail only at runtime. The names used in the other controllers need the same check. A test should create an event and an order, and cancel a protocol. It should then confirm that the stored dates are empty or stamped as expected, and that the reopen/update event type and the other fields are unchanged.